The default values for several chart option classes do not match the chart library's own defaults, and their enum member names are inconsistently cased (XY, NONE, RECTANGLE next to Xy, None, Rectangle). For networkgraph plot options, the cursor default should mean "unset", not "auto". Choosing "auto" explicitly should actually reach the rendered chart options, and enum names should follow one casing style.

Right now the networkgraph plot options constructor sets Cursor and Cursor_DefaultValue to PlotOptionsNetworkgraphCursor.Auto. Cursor is compared against its default before it is written out, so a user who picks Auto gets nothing emitted and silently falls back to whatever the client picks. The option's real "no value" state is the Null member, so that is the default I want. FindNearestPointBy keeps the same meaning, but its member is spelled XY while sibling enums use mixed case such as Xy. Scatter3d and variwide show the same drift, with NONE, RECTANGLE, ClosestPoint and RectangleWithSquareMarker where the defaults should be Xy, Rectangle, None or Null.

I am not adding a special case to the emitter. I am fixing the default values and enum names at the source so that the equality check does the right thing. The enum declarations probably need their members renamed or added (Null, Xy). Any caller or other generated class that still refers to the old spellings needs a check too. A test should pin down three things: a fresh networkgraph options object emits no cursor, setting Cursor to Auto does emit "auto", and the default FindNearestPointBy emits nothing.